In the business panel, the left panel's split sits under the navigator's bar, so the bar hides the top of the list. The company list's first row is covered, and clicks there land on the bar instead of the list. The list should fill the space below the bar so that its first row is visible and clickable.

The fix itself belongs in LoadLeftPanel: if m_split is brought to the front before the left panel is shown, WinForms docks it last, after the bars that the subclass's designer code adds. It then fills the room below them. I also want a test that proves the first row really sits below the bar. In this test base class, ClickWithMouse already finds the innermost control at a screen point. It starts at the item owner's TopLevelControl and keeps calling GetChildAtPoint, skipping invisible children, until there are no more children. That walk is locked inside the click helper.

I'll pull it out into a protected static ShownAt(control, point) and have ClickWithMouse call it, so its behaviour stays the same. The test can then take the first ListView in navigator.EntityList.LeftPanel, compute the middle of Items[0].Bounds in screen coordinates, and assert that ShownAt returns that ListView itself. That pins down the bug: with the bar docked over the split, the walk ends on the bar instead. The check has to run while the list is still shown, before the test switches screens.